The order window needs to load an order's stored payment request and payment result. Today those GET requests send the whole request object as a JSON body, which may never reach the server. The order should be identified by query-string keys, so a paid order returns its request and result and an unpaid order returns nothing.

GetPaymentRequest, and the builder right after it, set a date format and then call AddJsonBody with the whole PaymentRequestVO on what the doc comment itself calls a GET. That comment admits the body may not be transmitted, depending on RestSharp and the server. A body on a GET is unreliable, and a lookup only needs the order's key anyway. So I'll drop the body in both builders and send psitnId and orderSn through AddParameter, which on a GET lands in the query string. I'm not switching to POST, because a read should stay a GET.

The server side probably has to read those two names from the query, and that still needs a check. The test should cover a paid order, where the request's steId, orderSn and priceTotal and the result's setleId, resultCode "00", orderSn and total all match the payment. It should also check that an unpaid order's request and result both come back null.